When user interaction is turned off twice before being turned back on, as happens with overlapping popups, the saved EventSystem is lost. Turning interaction back on then fails to restore the original EventSystem. A repeated turn-off should keep the first saved EventSystem so it can be given back.

Right now, TurnOffUserInteraction saves EventSystem.current into last every time it runs, and it disables that EventSystem if one exists. The second call therefore sees no live current EventSystem to save, probably null once the first has been disabled, and it overwrites the one saved earlier. The existing test hides this. It sets EventSystem.current to null by hand before calling TurnOnUserInteraction, which models the lost state rather than the real double call. My fix is to return early from TurnOffUserInteraction when overRideNeeded is already set. That flag probably already records that interaction is off, so I don't need a separate counter.

One edge case remains. Because there is no counting, a single TurnOnUserInteraction after two turn-offs restores everything. In the test I call TurnOffUserInteraction twice. I also drop the manual assignment that cleared EventSystem.current, so the test checks that the same EventSystem comes back enabled and is current again.